The hand-written render code in this events page, and in several sibling components, is full of redundant noise. Int values are passed through Convert.ToInt32, and handler methods are wrapped in explicit new Action(...) and new RenderFragment(...) delegates. This makes the builder code harder to read and review, and it hides the lines that actually matter. The page should read like ordinary modern C#, with exactly the same behaviour: event start and end times are built from the same date and time parts, the form submits as before, and the Back button works as before.

The page sets Timeeventfrom, and Timeeventto when dateTo and timeTo both have values, by calling the DateTime constructor. The year, month and day come from model.dateFrom.Value or model.dateTo.Value, and the hours and minutes come from model.timeFrom.Value or model.timeTo.Value. Each part goes through Convert.ToInt32 first. Those properties are already ints, so the conversion does nothing and cannot overflow. Passing them straight in gives the same DateTime, with seconds still fixed at 0. The HasValue guard on the end fields stays as it is. The start fields are still dereferenced through .Value without a check, and this cleanup does not touch that.

In the render tree, OnValidSubmit and BackClicked are wrapped in explicit Action<EditContext> and Action delegates before going to EventCallback.Factory.Create. The factory has overloads for the sync and async delegate shapes. The existing explicit wraps only compile if OnValidSubmit returns void and takes an EditContext, and BackClicked returns void with no parameters. So the compiler picks the same Action-based overloads from the bare method groups, and no behaviour changes. The ChildContent lambda builds new RenderFragment(BuildForm). Because the cast to RenderFragment<EditContext> fixes the lambda's return type as RenderFragment, returning the method group BuildForm converts the same way. I am keeping that cast, because it is what gives the conversion its target type. Dropping it could leave the attribute value untyped.

I am choosing the plain forms over other options, such as moving this markup to Razor, because the goal is readability with no change in structure. Sequence numbers and attribute names stay the same, so diffing render trees is unaffected. The same cleanup applies to the sibling components: PasswordReset, NewPassword and SponsorEdit have the same wrapped delegates, and PasswordReset and NewPassword have (object) casts on Model. The API service has ex.Message.ToString() in alerts and a pointless local alias for _httpClient. Treating them together keeps the codebase consistent. I still need to check the other files for any handler that is async, where removing a wrap could quietly select the Func<Task> overload.

A test should pin down that given a dateFrom/timeFrom pair, Timeeventfrom has exactly those components and zero seconds. It should check that Timeeventto stays unset when either dateTo or timeTo is missing. It should also confirm that a valid submit still reaches OnValidSubmit and that clicking Back still invokes BackClicked.